The fight type select screen decides whether to show the location prompt by comparing the fine-location permission check with `false`. That check no longer returns a boolean, so this comparison no longer fits. The prompt should appear whenever fine location is not granted but location services are on.

In the non-first branch, `IsActiveLocation` is passed the result of `CrossPlatform.IsPermissionGranted(ACCESS_FINE_LOCATION) == false`, combined with `Input.location.isEnabledByUser`. The other callers I'm updating now compare that same call against `ixreLia.Permissions.BasePermissionsManager.Result.GRANTED`. So the call returns a result value now, not a bool, and comparing it with `false` no longer matches its type. The intent is "not granted". The faithful translation is `!= Result.GRANTED`, not `== Result.DENIED` or some other specific value. That way every non-granted state still shows the location prompt, which keeps the old meaning of "not true".

I also add `using ixreLia;` alongside the existing `ixreLia.*` usings, in line with the namespace tidy-up elsewhere. The rest of the condition stays the same, including the `isEnabledByUser == true` check. A test should check two things. The prompt should be active when permission is anything other than GRANTED and location is enabled. It should be inactive when permission is granted or when location is disabled.